The field-exists query builds its PostgreSQL text with a schema taken from a process-wide gateway setting, not from the database it is built for. Its Oracle text also goes through a helper of its own. With more than one connection or schema in use, existence checks can look in the wrong schema. The query should use its own database's schema. Its Oracle text should come from the same place the other exists queries use.

Right now GetPostgreSqlText passes PostgreSqlDatabaseGateway.Schema to the FieldExistsQuery template. From the name, that looks like a static value shared by every gateway rather than the schema of the query's own Database. GetOracleText calls an inherited GetOracleFieldExistsQuery with the upper-cased table and field names. The item-exists and table-exists queries are moving to Database.Schema and to OracleExistQueryBuilders, so this query should follow them. Otherwise one builder would still read global state.

I'll pass Database.Schema for PostgreSQL. The table and field names keep going in unstripped, as the item query does for columns. For Oracle I'll call OracleExistQueryBuilders.GetFieldExistsQuery with Database and the same upper-cased names. Database probably has to be non-null by the time the text is built, so that needs a check. A test should build the query against two gateways with different schemas and assert that each schema shows up in its own PostgreSQL text. It should also check that the Oracle text matches what the old helper produced.